The layer that passes GUI object values to the calculation engine and writes the engine's results back still uses the engine's old input and output indexes. Those indexes no longer match what the engine actually takes in and returns: temperatures, tilt, azimuth, tracking, inverter and module counts, power factor, grid voltage, DC/AC cable data and defaults, module count and peak power results, and the rounding flags. As a result, values entered in the panels reach the wrong engine inputs and results land in the wrong places. Every GUI object should feed, and be fed by, the right engine value so that a full design calculates correctly.

Today this file translates between two numbering schemes. When a GUI object changes, a switch on e.ObjectNo picks an inputindex, and sometimes a valueindex slot, and calls _calcManager.SetObject. When the engine reports an output, a switch on OutValIndex writes it into a GUI object through _accessLayer. A few table handlers also push columns straight to the engine. Every engine reference here still uses the old names: Location_Laengengrad, Location_Delta_time, Location_Faktor, the Projekt_Feld_Anz family, the Tabelle_* entries, Allocation_NumberOfInverter and Allocation_NumberOfModulestrings. On the output side the cases are Calculation_Scenarios, Calculation_TransformerLosses, Calculation_Climatezone and similar.

The engine's index set has probably been redefined around what the current calculation needs. These are the GUI_* inputs (GUI_Temperature, GUI_Tilt, GUI_Azimuth, GUI_Tracking, GUI_NumberOfInverter, GUI_NumberOfModules, GUI_PowerFactor, GUI_GridVoltage and the DC/AC cable resistivity, length, cross-section, relevance and default values) and the GUImoduleNumber, GUIpeakpower, GUImodulesPerStringMinMax and CALC* outputs. The handler bodies themselves are still right: the unit lookup on Generator_Size, the null checks on array outputs and the description arguments. Only the engine side of each mapping is stale. So I am retargeting each case to the index it now stands for and leaving the bodies alone.

I keep the SDObjectNo side as it is, even where the name no longer reads well, for example Location_Latitude now feeding slot 0 of GUI_Temperature. The panels, the object registry and saved projects probably all bind to those numbers, so renaming them would spread far beyond this file. The registry does change alongside this, with SDObjectNo.InverterCount becoming GUImoduleNumber and a new temperature-correction object. That still needs a look to make sure nothing here depends on the old name. I also keep the switch statements rather than replacing them with a lookup table. The slot arguments and per-case side effects fit the existing shape, and a table would only make the change harder to review.

Slots need care. The three location objects must keep slots 0, 1 and 2 of one input, and I am updating the comment to name minimum, design and maximum temperature. The two columns of the transformer-losses table go to slots 0 and 1 of GUI_CableACDefault. The column-1 handler just above it goes to GUI_CableDCDefault slot 0. The existing condition e.Index == table.Count, which means a whole-table change, still has to trigger every column. In the per-row loop, column 2 keeps going to Projekt_Feld_Anz_Strings and column 1 moves to GUI_NumberOfModules. The two rounding flags, CALCIsModuleNumberRoundedUp and CALCIsModuleNumberRoundedDown, keep sharing one handler.

Other files move with this. The calculation library's CalcFunction5A starts num at 1000.0 instead of 1.0, which probably relates to the unit in which peak power now flows. GUIpeakpower still goes through the Generator_Size unit enum before it is written to row 2, so the two scales have to agree.

A test should build the managers the way Program.Main does: an access layer, DBManager, CalculationManager and ProjectManager on the sample data. It should pick a location and module, set a design, and wait for the results. It should then check that module number lands in Generator_Size row 1 and peak power in row 2 with a sensible magnitude. It should also confirm the three location values reach distinct temperature slots and that the cable defaults and results fill their tables. A whole-table edit of the transformer-losses table should be checked to update both AC default slots.